Player HP values are hard-coded in several places: 1000 for a normal player and 2100 for the crowned boss form. Tuning player health means hunting down every literal, and one missed copy leaves values out of sync. Normal and boss HP should each be set in one shared place.

Right now the crown buff sets MaxHP and HP to 2100 when applied. On removal it sets MaxHP back to 1000 and leaves HP alone, so HP is only capped where that rule applies. The same 1000 also appears in the player data constructor and in the role respawn path. That path sets Hp, mData.MaxHP and the HP bar total. Nothing keeps these copies in agreement, so it's easy for them to drift.

I'll add PlayerHP and PlayerBossHP to GlobalDefine, which already holds shared values like SIZE_SCALE, and reference them everywhere instead of the literals. That is better than a private constant inside the buff class, because the other sites need the normal value too. The HP handling on buff removal stays as it is. A test should check three things: applying the buff gives MaxHP and HP equal to PlayerBossHP, removing it sets MaxHP to PlayerHP, and a fresh or respawned player starts at PlayerHP.